A raid on a player who is logged in at that moment needs to reach their battle log during the same session. At the end of the fight the defender should get the log entry without logging in again. The row should name the player who attacked them, and its Revenge button should open that attacker's base. The defender should not have to reconnect before they can see who hit them or strike back.

The scenario I need to pin down is the live one. Bob enters the world and opens a map against player01, passing foe data of 30002 followed by player01's id. I assert the open ack's error code as 90005001, then send a start and an end with empty payloads. While this happens, player01 is already inside with friends loaded. The point is that player01's client gets the battle log pushed at the end of the fight, so the test waits until exactly one entry is in mPKDateMap.dPKOneDate. I don't rely on a relog. The server side that pushes at fight end probably lives in other files, and I still need to check how that push is routed to an online defender.

Once the entry arrives, the test opens the battle log with left_btn1 and waits for exactly one Pkrizhi_list_parent row. That also catches a duplicate push. The row's mName must read "Bob". A log written from the defender's side could easily show the defender's own name or the wrong party, so the assertion is on the attacker specifically. Revenge on that row must then set player01's FoeId to Bob's UserId, which proves the id is carried through and not just the display name. I use named waits so that a missing push fails clearly instead of hanging. Separately, a map battle test now drives the mop-up input through a single OnSubmit action and no longer edits the label directly. That probably goes with harness changes elsewhere, and I still need to check it.